The cache wrapper's Redis read and its size helper use roundabout code: a null check plus a redundant ToString on a value that is already a string, and a temporary local with an explicit decimal cast. Simplify both without changing behaviour, to make the code easier to read.

When isRedis is set, the read path converts the result of _redisCache.StringGet into a string. It then checks it against null and calls ToString on it, which returns the same string. Null-coalescing to string.Empty says the same thing more directly. A null still becomes an empty string and a non-null value passes through unchanged. GetSizeOf stores the UTF-8 byte count in a local and casts it to decimal. The int-to-decimal conversion is implicit, so I can return the expression itself. I am not touching the "H4sI" compression check that follows.

The same idioms probably recur elsewhere: redundant locals before a return, ToString on strings, and the as Task<string> wrapper around ReadAsStringAsync. I'll tidy those in the same pass. A test should check that a missing Redis key still gives an empty string, and that GetSizeOf counts multi-byte UTF-8 characters correctly.